Some names in the PlayFab manager say the wrong thing. The static flag that stops overlapping player-event writes is called as if it only covered errors, though `LogPFEvent` uses it for every event. Other code that reads the flag should refer to it as `IsLogEventInProgress`. The local total in `InventoryItemCount` reads like a validity check, not a count. The purchase-error handler takes store ID, item ID and currency key in a confusing order. Names and argument order should match what the values mean.

Today `LogPFEvent` returns early when the player isn't logged in or `IsLogErrorInProgress` is set. Otherwise it sets the flag, calls `WritePlayerEvent`, and clears it in both the success and error callbacks. So the flag guards any event write, and the name misleads anyone who checks it. Renaming it to `IsLogEventInProgress` is a behaviour-neutral fix. It is public static, so other references to it must be updated too. The compiler flags any I miss. In `InventoryItemCount` the accumulator `valid` adds one per matching `ItemId`, so `count` is the honest name. The loop and the null check on `userInventory` stay the same.

The risky part is `OnPurchaseItemError`. It currently takes error, itemID, currKey, price, storeID. I want error, storeID, itemID, price, currKey, which reads store-first, probably like the purchase request itself. The catch is that in both orders the slots after the error have the same types: string, string, int, string. The compiler won't complain if a call site keeps the old order, and store, item and currency values would silently swap. So I need to find every caller and reorder its arguments by hand, rather than trust a clean build. I also want to check that the body uses each parameter by name in the way its new position implies.

A test worth adding triggers a purchase failure with distinct store, item and currency strings. It should check that the handler's branches see each value in the right parameter. A second check is that `IsLogEventInProgress` is cleared after both success and failure of an event write.